When the settings dialog opens, its autostart checkbox does not show whether the program is actually set to start with Windows. Clicking OK without touching the box can therefore add or drop the autostart entry. Unticking the box when no entry exists can also fail. The dialog should open showing the real autostart state, so that OK leaves it alone unless the user changes it.

ReadRegister loads the saved reader name from our registry key inside a try that swallows missing keys, but it never looks at the Run key. So checkBoxAuto starts with whatever its default is, not the real state. The OK path then calls either AddAutoStartProgram or the removal helper based on that box, so a user who only changes the reader can silently toggle autostart. The removal helper also calls DeleteValue(name), which throws in .NET when the value is absent. I will make it use DeleteValue(name, false) so that unticking with no entry is a no-op. The reader is written first, so it probably survives any later failure anyway.

At the start of ReadRegister, before the try, I will open the HKLM Run key read-only and tick the box only if the key exists and holds a NavigationNFC value. A missing key must count as unchecked, not as an error. I will also close the registry keys opened in ReadRegister and in the save path. The test should reopen SettingsFrm after saving and check that checkBoxAuto matches the presence of the Run value, in both states.